When Tianzheng strokes are extracted for rasterizing, a polyline segment with a bulge probably comes out as a straight chord between its two vertices, not as the arc it really is. Curved strokes then render wrong. Extraction should follow the arc of a bulged segment, sampling points along it, while straight segments and the final vertex stay exact.

The test file already checks layer handling and rejects missing or locked strokes in TianzhengStrokeRasterizer.ExtractPaths. My guess is that ExtractPaths walks a Polyline's vertices and emits only their positions, so the bulge value is thrown away. I want a regression test that pins the arc behaviour before I touch the extraction. I'll check the extraction code to confirm this. A clean case is a quarter circle about the origin, from (10,0) to (0,10). It uses bulge tan(π/8), since a bulge is the tangent of a quarter of the included angle. A straight tail then runs to (0,14).

The test opens a drawing with the layer TZ, adds the stroke to model space, and asserts that one path comes back. It should then pin three things. The path has more than three points, so the arc was sampled and not drawn as a chord. Every point except the last sits at radius 10 to six decimals. The last point is exactly (0,14). That also checks that the straight segment adds no extra points, and that the sampling doesn't drift off the circle.